Several helper methods store a result in a local variable and then immediately return that variable. The methods concerned are the sensor property-key lookup, the guid string parser, and the device-orientation record builder. The extra locals add noise without adding meaning. I want each of these to return its expression directly, with behavior left exactly as it is today.

The property-key lookup runs FirstOrDefault over SensorValuesStorage.SensorKeys, matching on both the guid and the pid. It assigns the result to propertyKey and then returns it. TryGetGuidFromString calls Guid.TryParse into isGuid and returns that. In the other sensor file, the orientation reader builds a DeviceOrientationSensorRecord into sensorData and returns it. None of these locals is used a second time, logged, or inspected, so folding each one into its return statement is a pure simplification.

Behavior has to stay identical. The existing comment about callers checking for the default value still applies after the lookup is inlined, so I keep that comment in place. The early return false in the guid parser also stays as it is. The out parameter is still assigned by TryParse on the path that reaches it. No signatures change, so no callers need to be updated. Existing tests for the lookup (match and no-match returning default) and for parsing valid and invalid guid strings should pass unchanged.